Vision's extensions map drawing attributes to needle data kinds such as KNITAREA, BACKGROUNDPATTERN, DRAWINGSTRUCKPATTERN, LIFTINGPATTERN, WISHBONE, RESCUE, AUXILIARYP1, EMPTY1 and EMPTY2. Today the needle data kind enum in the pattern state has no members by those names, so that mapping does not compile. The kinds need to exist with those exact names. Selections also need a way to mark control data that a content (lifting pattern) changes, so that control rows can reject it.

The needle data kind enum is a set of long values. The high bit is set on its kinds, each built as unchecked((long)0x8000000000000000) ORed with a small index, and the last one is TrimData at 0x3A. All is ~0L, and its comment says a row's change flags are reset for every kind at once. Vision's extensions refer to drawing-pattern kinds by upper-case names, and the business-side enum is also getting those same names at values 222 through 233. That means the pattern-state enum needs them too, under the same names, so the mapping can go by name.

I'll add the twelve kinds after TrimData, in the same form, at indices 0x3B through 0x46. The names stay upper case even though they differ from the style of the rest of the enum, because the callers expect exactly those names. Appending them leaves every existing value unchanged. Since All is every bit, it still covers the new kinds. I should check whether any code treats the low bits as a bitmask or looks values up by index, because 0x3B through 0x46 share bits with the earlier indices.

The selection kind flags end at Primary = 0x40. I'll add Content = 0x80 for control data that a content changes. The new IsNotAllowedForControlRows checks a selection for any overlap with a given kind, so it can rule out Content. Tests should pin two things: each new needle kind name resolves and differs from all existing values, and a selection holding Content is reported as not allowed when checked against Content.